The IGE report models convert stored cohesion values from MPa to kPa by multiplying by a bare 1000. This happens in dozens of properties spread over several report model files: averages, normative and max values, and design values at the 0.85 to 0.99 levels. Nothing marks that number as a unit conversion, and the comments already warn that every kPa property must change together. All of these conversions should use one named MPa-to-kPa factor. The reported values must stay exactly as they are, and the factor should be clear to anyone reading the code.

Today every kPa property in the IGE report models reads a cohesion value from `_ige?.Normatives[...][...]` and multiplies it by the literal 1000. In this file the C1 family (AverageShiftC1Kpa, Calced085ShiftC1Kpa through Calced099ShiftC1Kpa) picks a source in a fixed order. It tries Kp first, which reads SoilProbeParams.ShiftCKp1, then Kv, Kzv, Np, Nv and Nzv. It takes the first one whose ValidCount is above zero, scales it, and falls back to null. The sibling files repeat the same literal for the Kp2/Kp3 design values, the Kv/Kzv values, and NormativeShiftC1Kpa and MaxShiftC1Kpa.

The problem is not a wrong number. The same conversion is written out in many places with nothing to say what it means. A comment in one sibling class says that if the stored unit of cohesion changes, every kPa property must change together. With a bare 1000 that means searching for a number that could also appear for unrelated reasons. I want a single named factor, Measure.MPAToKPA, so the intent is clear where it is used and there is one place to change. I still need to check whether Measure already has that member; if not, it has to be added as a double equal to 1000.

I am keeping this a one-for-one replacement of the literal. The long nested conditionals invite a bigger refactor, such as a helper that picks the first valid test kind and scales it, or a ToKpa extension on double?. That would touch the selection logic, and I want no behaviour change here. The priority order, the parameter keys and the NormParam keys all stay as they are. The keys are ShiftCKp1 for Kp but plain Kv, Kzv and the rest for the others, and why they differ is unclear; I leave them alone. Collapsing the chains can come later, once a single factor exists.

Some edge cases need care. The multiply is lifted over double?, so a null `_ige` or a null entry must still give null rather than 0. That holds as long as the factor is a plain numeric constant. If it is a double, 1000.0 times x gives the same bits as the int 1000 times x after promotion, so the values in reports do not move. Safety factors (SafetyK...) and angle or tangent properties (Fi, TanFi) are never scaled, and they must stay that way. Only the properties ending in Kpa change.

Other things need a look too. Every other report model file that still has a bare `* 1000` on a cohesion value should switch to the same factor, or the "change together" rule breaks again. Some doc comments still speak of "the 1000 factor" or "1000 scaling". Those are still true as numbers, but they would read better pointing at the named factor. I should also check that nothing else uses 1000 for a different meaning that a broad search-and-replace could catch.

Tests should fix the contract, not the refactor. For each C1 design-level property, the result should equal the stored value times 1000 for the chosen test kind. When `_ige` is null, or every ValidCount is zero, the result should be null. When several kinds have valid samples, Kp should win over Kv and so on down the chain. SafetyK values should come back unscaled. A separate check that the factor equals 1000 catches any later slip in the constant.